The emulator misbehaves in three ways. A read that ends on a carriage return raises an extra empty command after the real ones. A port that fails under it, such as an unplugged device, goes unnoticed: the emulator keeps polling and never reports the disconnect. The MZ chart query's sine reply probably carries leftover payload text. Each should behave correctly and have a test that keeps it fixed.

Today the worker wraps the read in a try/catch that swallows any error and leaves the data empty. If the port is closed or gone, the loop just polls again forever, and the log never says it lost the port. I want a failed read to end the worker as cancelled, so RunWorkerCompleted closes the port and raises Disconnected. Retrying quietly is not useful because a vanished port does not come back. The line splitter has a separate bug. When the buffer ends with "\r", it sets count to lines.Length, which counts the empty element after the final "\r" as a command. It should stay lines.Length - 1. In the MZ branch, the StringBuilder is not cleared after the payload is sent, so the sine reply that follows probably starts with the old text. While I am there, Dispose should call Disconnect so the port is released, and the send timer should only start when emulation is on.

The tests should pin each of these down. Writing "?trn\r?fid\r" must raise exactly "[?trn][?fid]". To simulate an unplug, I close the private CurrentPort through reflection while holding WriteLock, so I do not race a send. Then I pump until txtLog contains "Disconnected from" the port. For MZ, a regex with a backreference requires a 16-value MZ line followed by a clean MZ line of five identical values.